Three methods in the inverter app's API client name their RestClient variables "laska" and "laskaLastProductionDate". The name says nothing about what the object is, and it reads as slang that does not belong in a shared codebase. Anyone reading or reviewing the code has to stop and work out what it means. The variables should have plain names that say they are REST clients. The rename is cosmetic only: requests, headers, URLs and return values must stay exactly as they are.

Each of the three methods builds a RestClient, sets its BaseUrl, creates a RestRequest and calls Execute. The first method fetches the last production date for a source GUID and sends the Token header. The second posts JSON to "GenerationProduction/Add" and returns the status code as a string. The third queries channel data for a date range and checks IsSuccessful. In all three the client variable is called "laska" or "laskaLastProductionDate", which is opaque. The request variables already have descriptive names like request and requestLastProductionDate, so the client names are the odd ones out.

I'll rename laska to restClient in the POST and channel-query methods, and laskaLastProductionDate to restClientLastProductionDate in the first method. That mirrors the existing requestLastProductionDate and keeps each client clearly paired with its request. I could use the same short name in all three, since each variable is local to its own method, but keeping the suffix matches the surrounding naming. I'm not restructuring the code, for example sharing one client or injecting it. That would change behaviour and goes beyond tidying names.

Every variable involved is a local, so nothing outside these methods is affected. I only need to make sure each assignment to BaseUrl and each Execute call uses the new name, so the code still compiles. No test needs new behaviour pinned down. A successful build, with existing calls sending the same URLs and headers, is enough to confirm the rename.